Input code across the game refers to Rewired actions, map categories and InputRuler states by bare integers, such as action 7 for rest, actions 4 and 5 for movement, and category 2. These numbers are hard to read and easy to get wrong, so comments have to explain them. Every input lookup should name what it means, and behaviour should not change.

In the directional pad's update, rest handling calls player.GetButtonUp(7) and player.GetButton(7), once in the release/hold block and again in the no-direction branch. Movement reads inputNormalizer.GetAxis2d(player, 4, 5). A comment has to say that 7 is rest. The numbers work, but renaming or reordering an action in the Rewired editor would break them silently. Rewired can export named constants, and other scripts are being moved to RewiredConsts.Action, RewiredConsts.Category and the InputRuler STATE_* fields. So I replace each literal with RewiredConsts.Action.Rest, MoveHorizontal and MoveVertical. I don't add local constants in this class, because that would just duplicate the ids.

The one real risk is a wrong mapping. I need to confirm that Rest really is 7, and MoveHorizontal and MoveVertical really are 4 and 5, in the generated constants. If the horizontal and vertical axes were swapped, movement would be rotated. All three rest checks must use the same constant. A quick play test should confirm that tapping rest rests once, holding past walkModeDelay rests continuously, and a direction still wins over rest in the same frame.